In a campaign (non-PvP) battle, the versus screen shown on the way to the board does not show the right opponent. The opponent hero for the chosen progression node only reaches GameConfig later, so the screen shows stale or empty data. It should show the player's hero against the node's actual opponent, and a test should confirm this.

The versus screen mediator, in HandleShowVersusScreen, fills the opponent side from PvpModel in PvP matches and from GameConfig.OpponentSelectionData otherwise. But InitializeOpponentDataCommand writes the AI opponent into GameConfig only when the game context starts. When the versus screen appears, that field still holds whatever the previous match left there, or nothing. The command already builds the AI data from CurrentNodeGraboid, so I'll make CreateAiSelectionData public and static, taking the CurrentNodeConfigGrabber as a parameter. The mediator can then inject the grabber and compute the same opponent. I don't want to move the GameConfig write earlier, because that would change when other code sees it. Sharing one builder also keeps the screen and the real match from drifting apart.

The campaign test currently dispatches ShowWhatsAfterProgressionScreenSignal with a looked-up node. Instead it should pick "Campaign_Plant_001_1" the way a player does, through app.Give. It should then wait for the VersusScreenView to show a non-empty plant name and assert that the names are "Penelopea" against "Captain Brainz". After that it checks the board and the node id as before.